Several SDK methods that start a process on the REP device and then wait for a result can hang forever. If the device never answers or the connection drops silently, nothing ever moves the communication state off "waiting", so the COM client freezes with no way to recover. These calls should give up after a bounded wait and report an error, like a failed communication does. In the same pass, three operations need to be callable from COM clients through the public interface: `GerenciamentoBio(int)`, `SolicitaRelogio()` and `LeRelogio()`.

Each of these methods follows the same pattern. It sets `ChamadaSDK` on a manager such as `gerenciadorGerais`, `gerenciamento`, `gerenciadorEmpregador` or `gerenciadorEmpregados`. It sets `_resultadoComunicacao` to `AGUARDANDO`, calls `IniciarProcesso()`, and then polls in a `while` loop with `Thread.Sleep(5)` until the value changes. The existing comment is explicit: the loop ends only when a handler moves the state off `AGUARDANDO`, or when `IniciarProcesso` throws. No time limit exists. If the device goes quiet after the process starts, no exception happens and no handler fires, so the COM caller blocks indefinitely.

I want each of these loops to carry its own deadline. The class already refers to a `countTempo` counter and a `TEMPO_ESPERA_ERRO` limit, probably because other waiting methods use them. I'll confirm their declarations and units before relying on them. The loop condition gains `&& countTempo < TEMPO_ESPERA_ERRO`, and each iteration adds 5 to match the sleep. If the counter has reached the limit when the loop exits, `_resultadoComunicacao` is forced to `ERRO`. The callers already map that state to a failure return, so nothing downstream needs to change.

I'm reusing the existing counter and constant instead of introducing a `Stopwatch` or a `ManualResetEvent`. That keeps these methods consistent with the rest of the class and keeps the change small. The counter measures sleep time, not wall-clock time, so the real wait runs a bit longer than the nominal limit. That's fine for a safety timeout. `countTempo` is a field, not a local, so every method has to reset it to 0 before polling. Otherwise a previous call's leftover value could cut the next wait short or end it immediately. I'll put the reset next to the assignment of `AGUARDANDO` and update the comment to describe the new exit condition.

There are a few edge cases. If a handler sets the result in the same slice where the counter reaches the limit, the post-loop check still overwrites it with `ERRO`. That's a narrow window, but checking the state as well would be tighter, and I'll consider it. A response that arrives after the timeout may still write `_resultadoComunicacao` asynchronously. It could then collide with the next call's `AGUARDANDO`, so I should look at how the handlers behave once a call has returned. The `catch` blocks stay as they are. A shared field also means concurrent calls on one instance would interfere, though that was already true of `_resultadoComunicacao`.

Separately, the COM interface needs three new members with the next dispatch IDs after `EnviarArquivoTLM` (64): `GerenciamentoBio(int processoBio)` at 65, `SolicitaRelogio()` at 66, and `LeRelogio()` returning a string at 67. The class uses `ClassInterfaceType.None`, so only interface members are visible to COM clients. I need to check that the implementing class has public methods with these exact signatures. Clients built against the old type library will need a regenerated one to see the new methods.

A test should drive one of these methods against a device or fake that never triggers the result handler. It should assert that the call returns the error result after roughly `TEMPO_ESPERA_ERRO` milliseconds instead of blocking. A second case should answer promptly and confirm success still comes back. A third should make two calls in a row, the first timing out, and verify the second is not cut short, which proves the counter reset works.